User gateway passwords are saved in the data file only as Base64 of their text, while the proxy password is already protected for the current Windows user. User passwords should be kept the same way as the proxy password. Data files saved before this must keep working, and their old entries must still give the right password when editing a user or sending. A separate problem: an acknowledgement whose ResponseEndPoint has no PollInterval attribute makes reading the response fail. It should instead mean "poll at once".

Today the user form writes pwdEVBENOR with Base64.ToBase64 and reads it back with Base64.FromBase64. The send form decodes the same column before putting it into the envelope. The proxy password is already stored as Base64 of bytes protected by ProtectedData for the current user. I'll give the settings class a protect helper and an unprotect helper that follow the same scheme, and call them from both forms. Existing files hold plain Base64 of UTF-8, and Unprotect rejects those bytes with a CryptographicException. So the unprotect helper catches that exception and falls back to the old decoding. This lets old rows keep working without a separate migration step, and they are rewritten in the new form the next time the user is saved. An empty password stays empty on save. On read, an empty value probably ends up in the fallback and still comes back empty, but I want to confirm that.

In the tests, I'll store "novak" as protected bytes and leave "svoboda" in the old Base64 form. That way one data set covers both the new path and the fallback, and each user should still produce the expected password in the envelope.

The poll interval code calls Convert.ToInt32 on GetAttribute("PollInterval"). GetAttribute returns an empty string when the attribute is missing, not null, and Convert.ToInt32 throws FormatException on an empty string. The existing comment even contradicts itself about this. Switching to a null-based overload would not help, because the value is never null. So I'll check for an empty string and return 0, and parse only when there is text. A test should load an acknowledgement/submit message whose ResponseEndPoint has no PollInterval and assert that Response reports 0. The existing theory that expects 3 still covers the case where the attribute is present.